The calibration summary code for the Mercury TGA temperature calibration is hard to read and review because several important locals have meaningless names like num2, num3, num4 and dictionary4. These show up in the Curie-point averaging by pressure and in the binary read of the per-standard analysis lists. A reader has to trace each one to learn what it holds. Please give these variables names that say what they mean so the averaging and deserialization logic can be followed at a glance. Behaviour, output values and the stored binary format must stay exactly the same.

The code has two places that average Curie measurements per pressure setting. Each one loops over the pressure keys, truncates the key to an int held in num2, and divides the matching dictionary entry by num. Each then builds a Dictionary<float, CurieTransitionInfo> called dictionary4 from the averaged values. That dictionary becomes PressureSettingToMeasuredCurie on a new TempCalRuboAnalysis, with ApplyCurieOffset set to true. One copy adds the result to list and the other to outputList. The Read method does the reverse of the writer. It reads an int count of standards into num2, and for each standard reads a DefaultStandardsEnum into num3. It then reads an inner count into num4 and reads that many TempCalRuboAnalysis records, keeping only those whose Read returns true.

Nothing here is broken in a way that this task asks me to fix. The need is that the names hide intent. num2 means one thing in the averaging loops and something unrelated in Read, and dictionary4 gives no hint that it holds averaged Curie data keyed by pressure. I'll rename these as follows:
- pressureKey for the truncated key
- averagedCurieByPressure for the dictionary that is built
- standardCount, standard and analysisCount in Read

These names match what the nearby comments already describe. The other files touched in this clean-up get the same kind of rename for their own opaque locals.

The two averaging blocks are nearly identical, and that invites merging them into one helper. I'm choosing not to do that here. Merging changes the structure and control flow, and a pure rename can be checked line by line with no semantic risk. Folding the duplication together is a separate change that deserves its own review. For the same reason I'm leaving the comments about the whole-number pressure rule alone, along with the truncate-then-widen lookup they describe. Whether that lookup should change is its own question, and mixing it into a rename would blur both.

I need to watch for C# scoping conflicts. pressureKey sits inside nested foreach bodies, so no enclosing local or lambda parameter in either method may already use that name. averagedCurieByPressure must not clash with anything later in the same scope. In Read, the name standard must not collide with another local or a lambda parameter in that method. It differs in case from the Standard property used elsewhere, so that is fine. The for loop that declares analysisCount and j together must keep reading the inner count exactly once, before iterating. The order of ReadInt32 calls must not change, or older files would stop loading.

Because the names are local, nothing outside the method should need to change. It is still worth building the whole solution to confirm the compiler agrees. I'll also run a quick search to make sure no comments or string-based reflection refer to the old names. Since the rename makes no functional difference, no callers or serialized members are affected.

Tests should pin down behaviour that must survive the rename:
- A write-then-read round trip of the per-standard analysis lists, with more than one standard and more than one analysis per standard, so the outer and inner counts are exercised.
- A case where one analysis fails to read, confirming it is dropped and the list comes back shorter than the stored count.
- For the averaging, a test that feeds several analyses with whole-number pressure keys and checks the averaged value stored in PressureSettingToMeasuredCurie for each key, with ApplyCurieOffset true.